After a project is uploaded, the device's record still looks newer than the cloud copy, so the next sync treats it as changed on the device again. Device and server should be in step after an upload, and a later comment or tag edit should again count as a device change. A test cannot check this today. The fake WebDAV server used by the sync tests reports the same fixed modification time for every file, so an uploaded copy never looks newer than the save before it. The server should report when each file was last uploaded.

In the fake server, every PROPFIND entry is built by Entry(path, content), which always stamps getlastmodified and creationdate with one hard-coded instant, 2026-01-02 03:04:05 UTC. PUT only stores the body in Files and sets the status code. So the listing never changes when a file is uploaded. The repository is about to take the server's listed time as the device's time after an upload, and with a constant time the test could never see that value move past the earlier save.

I'll keep a separate Modified dictionary next to Files and set it to DateTime.UtcNow on every PUT. Entry gets a third parameter for that time and falls back to the old fixed date when it is default. Folders pass default. Files are looked up with GetValueOrDefault, so a file a test seeds straight into Files has no upload time and keeps the fixed, earlier date. Existing tests that expect that date should keep working. I'm not changing Files to hold a content-and-time pair, because tests assign and compare server.Files[path] as plain byte arrays. A side dictionary leaves them alone. Whether other verbs that create files, such as MOVE or COPY if the server handles them, should also set the time still needs a look.

The time goes out through the "R" format, which is an HTTP date in whole seconds, so the sub-second part is lost. A PUT in the same second as the local save could then list as equal to it or earlier. The test therefore has to wait a second before uploading. I'll note the whole-seconds point where the time is formatted.

On the repository side, the WebDAV save reads the listing after the upload and records that time as LastModifiedOnCloud. The cache update then sets LastModifiedOnDevice to the cloud time unless the comment or tags changed. The test should pin down several things. Right after the upload, the cloud time is later than the save and equals the device time. That equality still holds after a Sync. Editing the comment makes the device time newer than the cloud time again.